The menu tests (J3, J5, J9, J11) carry their own helper for reading a chooser row, and other test classes have their own copies of the same helper. The J11 picture test also proves less than it claims. Its language picture is 1512 by 300, so "half size" and "756 wide" give the same width, and a wrong sizing rule could still pass. The J3 restart test repeats the empty-name refusal that the base-name form test already covers. The tests should read rows the same way everywhere, the J11 case should check that the picture keeps its aspect, and the duplicate check should go.

Today MenuTests has a private static Row(int i). It searches UnityEngine.GameObject.all with FindLast for an active object at "MenuChooseContent/i/Text" and returns that object's Text, or null. BattleActionTests has its own Choice(int i), which asks Game.Shown for the row and then reads Game.Text. These are two ways of answering one question. If they ever disagree, for example about a stale inactive copy of a row, the encyclopedia tests and the battle tests would be testing different things. I want one shared answer, so I'll use Game.Choice from the harness in every J11 row assertion, including Assert.Null(Game.Choice(2)) for the machine gun list, where the row must be absent. After that nothing in this file needs System.Reflection, so that using goes too.

The J11 case is the real gap. The common picture is 100 by 60 and expects 50 by 30, which does pin the half-size rule. The language picture, though, is 1512 by 300 and expects a width of 756 and a height of 150. Half of 1512 is 756 and half of 300 is 150, so the test cannot tell "fit to 756 wide" apart from "halve everything", even though the comment says they differ. I'll change the language picture to 1000 by 500. Halving it would give 500 by 250. Fitting it to 756 wide with the aspect kept gives 756 by 378, because 756 × 500 / 1000 = 378. Only the intended rule passes that, and a rule that stretches the picture without keeping its aspect would fail on the height. I'll extend the comment to say the aspect is kept. The minWidth of 0 for the InfoRawImage's LayoutElement stays as it is.

Deciding the size correctly also depends on the file reaching the page. The test writes the common and language files in a try block and presumably deletes them afterwards. I'm only changing the bytes written, so the cleanup stays as it is. The Png helper has to accept 1000 by 500, which it should, since it takes arbitrary sizes.

The J3 test RestartRefusesEmptyNameAndBackKeepsGame does two things. It goes into the restart screen and back to MenuMain, and it types into BaseNameText, sends, and checks that the form stays up with the base still "Alpha" and a single building. The refusal runs through the same BaseNameForm that serves a new base and a rename (J16). BaseTests already has BaseNameFormRefusesEmptyNameAndCancels, which I'm trimming to one empty-name check with a comment saying that this one check covers J3, a new base and a rename. So I'll drop the J3 copy here rather than keep three tests of one form. The back-to-MenuMain step is not really about the form. I'd like to confirm that some other J3 test still covers "back keeps the game" before counting it as covered.

This is part of a wider cleanup. The battle tests stop building their own camera projection and Choice and relaunch through reflection, and they use Game.OnScreen, Game.Relaunch, RunUntil and Training instead. The base and store tests place buildings with g.Put instead of raw drags. All of these rely on the harness exposing those members with the same behaviour the local copies had. Game.Choice in particular must return null for a row that isn't shown, or the Null assertion in J11 changes meaning.

The tests should pin three things. The chooser reads "Buildings" at row 1 and "Dining room" at row 2 through the info page and back. In the machine gun case, row 2 is missing and row 31 holds the constString entry. A 1000 by 500 language picture lays out at 756 by 378 and leaves MenuInfo shown.